When a soapbox movie title contains a stray '<' that is not part of a tag, such as "Horse Dance <3", the title comes out wrong. The tag-stripping step should keep a lone '<' as plain text so titles show as written.

The tag stripper in the other file finds each '<' and then looks for a '>' in the rest of the string. It removes from x through x + y, where y is the result of IndexOf(">") on the substring. When no '>' follows, y is -1, so ST.Remove(x, 0) removes nothing. The loop then finds the same '<' again and never ends. A title like "Horse Dance <3" would hang there. The smallest fix is to break out of the loop when y is -1. A '<' with no closing '>' is text, not a tag, and every '<' after it also has no '>' following, so stopping is correct. Tags earlier in the string are still stripped as before.

The test should make this case real. I'll change the expected soapbox title to "Horse Dance <3" and check that the Movies list still lists all six titles in order with the '<3' kept. This probably also needs the soapbox fixture data to carry that title, which I still need to check.